The density-adjust export model still refers to the file-selection source type (client or server) through the enclosing `FileSelection` qualifier. That type is now to be used directly by its own name. While this model keeps the old qualified form, it no longer matches the shared type and probably no longer builds.

The model should refer to the source type directly. Behaviour must not change:
- Exports still go to the server or the client as before.
- The IsServer flag still follows the chosen source.
- Each source keeps remembering its own folder.

The model uses `FileSelection.FileSelectionSourceType` in five places:
- the `SourceType` property;
- its backing field `_sourceType`;
- the check that sends an export to `ExportProfileOnServer` when the source is Server;
- the "IsServer" entry in the property dictionary;
- the branch that saves the Client folder into `AppSettings.Current.DensityAdjustClientFolder`.

All of these depend on the source type being reachable through a `FileSelection` name. The shared source type is probably no longer nested under `FileSelection` and is addressed by its own name, so these references have to follow.

I considered a using alias that keeps the old spelling. That would hide the shape of the type and leave two ways of naming it in the codebase. Writing `FileSelectionSourceType` directly is simpler and matches the type as it now stands. It depends on this file already importing the namespace that holds the type. I still need to check that the using directives resolve the short name without ambiguity, since a namespace segment is also called FileSelection.

The enum's members stay Server and Client. Every comparison keeps the same operands, so routing, the IsServer value and the per-source folder settings should behave exactly as before. Other files that still use the qualified spelling need the same update, and I will search the project for them.

The first check is that the project compiles. After that, tests should confirm three things:
- a Server source still goes through `ExportProfileOnServer`;
- "IsServer" is true only for Server;
- a Client source still stores "Client" and its folder in `AppSettings`.